The RapPar13_REPEHP report fails when the dossier query returns no rows. It also misreads the AttackPeriodStartType value when deciding whether to show the date of confirmation of decision communication. An empty result should leave the fields blank, and the flag should be interpreted correctly.

Right now the routine clears CH3 and then reads ds.Tables(0).Rows(0)("AttackPeriodStartType") directly. When the query finds nothing for the dossier, that throws on the missing row. So I first check that the table has rows and leave the method early if it doesn't. The CH fields have already been reset to empty by then, which gives the blank output I want. The second problem is the test CLng(attackPeriodStartType) = 1. The column is probably a bit/boolean in the database, and CLng of a Boolean True gives -1 in VB, so the branch never matches. Using CBool reads the flag whatever its numeric form.

One edge case: with CBool, any non-zero numeric value now counts as true. That is worth confirming against the column's actual type. The DBNull case is handled before this point. A test should pin two things: an empty dataset gives blank fields and no exception, and a true flag with a confirmation date fills CH3 as dd/MM/yyyy.